Working with files that other users shared to us through OneDrive is broken in several places. Downloads fail because a stream is requested from the request instead of from its response. Uploading into a shared folder opens an upload session that never names the file. The id returned afterward loses its "remote" prefix, so follow-up calls treat it as a local item. Creating a folder inside a shared folder also targets the wrong drive. All of these should work for shared locations just as they do for our own drive.

In the download method, both branches call GetResponseStream on the HttpWebRequest itself. That is wrong: the stream belongs to the WebResponse, so I have to call GetResponse first and then take its stream. This affects the retry-after-token-refresh branch as well as the normal branch, so I fix both.

For shared uploads, the session URI is built from GetIdPlaceholderForRemoteFiles(parentId) followed directly by "/createUploadSession". The parent folder is there but the file name is missing. Graph addresses a new child with the ":/name:" path syntax, so I insert ":/" + fileName + ":" before createUploadSession. Once the final range completes, fileId holds only jsondata.id, the bare item id. For a remote folderId, later calls probably route through the remote placeholder, so I rebuild the id from everything in folderId up to and including the last "://", plus the new id. Remote ids seem to embed more than one "://" marker, which is why I use LastIndexOf rather than the first occurrence. The prefix check is case-insensitive, so it matches how the id is probably written elsewhere.

Folder creation currently always posts to "drive/items/" + folderId + "/children". For a remote parent, I switch to the remote placeholder path and keep the rest of the request as it is. I should look at whether other callers, such as listing or deleting, need the same branch.

Tests should cover several things. A download should return a readable stream. A shared upload should produce a URI that contains the file name. The returned id should keep the remote prefix. Creating a folder under a remote parent should hit the remote drive path.